In the speed display code of UICtl, each speed band sets the indicator image's color with a doubled self-assignment (img.color = img.color = Color_N). It works but is confusing to read. Clean it up so each band assigns its color once, with visibly unchanged behavior.

In the method that recolors the speed indicator, each band has its own branch. The bands shown are 85 to 95, 95 to 105, above 105, and the one just below 85. Each branch may call ShowSppedColorWithEffect with the band's index and then writes img.color = img.color = Color_N. The chained assignment evaluates right to left. It stores Color_N into img.color and then stores the same value into img.color again. The result is correct, but the second write is redundant. For a Unity property it also means a second setter call, which probably triggers extra graphic dirtying.

I reduce each of these to a single img.color = Color_N. I leave the thresholds, the effect calls and the misspelled method name alone, because renaming that method would reach other callers. Nothing else needs to change. A quick check is enough: drive Speed through each band, including the exact bounds 95 and 105, and confirm that the image ends up with the expected color.